Logging out of the Quavodor mobile app tries to close the application, which a phone app cannot do. The user ends up stuck on the page they were on. Logout should clear the session and return the user to the login screen so they can sign in again.

Right now LogoutAction asks "Would you like to logout and Close the Application". On confirmation it reminds the user to log out in the browser too, replaces Settings.authenticationResult with an empty AuthenticationResult, and then calls Process.GetCurrentProcess().CloseMainWindow(). That call comes from desktop process handling. On a phone it probably does nothing, so the user stays on the current page with a cleared token. The fix is to set Application.Current.MainPage to a new LoginPage. That is how the app already swaps root pages, and it avoids trying to end the process, which the platform doesn't allow anyway.

The confirmation text has to lose the "Close the Application" part, and the doc comment should say "next sign-in" rather than "next launch". Since the empty AuthenticationResult has no usable IdToken, LoginPage should start full authentication. I still need to check that nothing else reads the old token after the page is replaced. A test should confirm that after the user confirms, MainPage is a LoginPage and the stored result has no IdToken, and that choosing "No" changes neither.